The report filters (sales, checks, cash-register statistics) call their start-of-range date `UpDate`. That name is misleading: it reads like "update" and does not pair with `ToDate`. The start date should have a name that clearly means "from" and matches `ToDate`, so code that builds or reads these filters is easier to follow.

Today every filter class in CalvaRa.Core.Model.Filters has a `UpDate` property, commented "Дата с" or "Начальная дата". The name is unclear, and next to `ToDate` it reads as "update" rather than the lower bound of the range. I want a plain rename to `FromDate` with no change in behaviour, so the pair reads FromDate/ToDate. I'm not adding an alias or leaving an obsolete wrapper, because these are internal model classes and a clean rename keeps one name. In the sales filter, for example, `ToString` passes the value as format argument 0, and the "Дата с:" text and the dd.MM.yyyy HH:mm format stay as they are.

The compiler will flag every reference. These include the NHibernate `Restrictions.Between("CheckDate", ...)` calls in the logic and provider classes, and the object initializers in the Manager windows. For consistency I'll also rename the `upDatePicker` fields there to `fromDatePicker`. I still need to check for reflection or serialized uses of the string "UpDate", which the compiler won't catch. A test should confirm that `ToString` output and the date-range query results are unchanged.